Every generated Write method in the serializer casts its message to ProtoBuf.IExtensible by hand before calling ProtoWriter.AppendExtensionData. The matching Read methods in the other serializer files do the same before reader.AppendExtensionData. The casts add noise to every method, and the comments next to them describe a runtime InvalidCastException path. I want these calls to take the message as it is, with no explicit cast, across all the serializer partials. Unknown fields must still be written back after the known ones, and wire output must stay identical.

Today each Write method, for messages such as Cmd.WorldBossRole and Skill_Response, ends in the same way. It writes its known fields and then calls ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer). The comment above the first of these says the cast throws InvalidCastException if the type does not implement IExtensible. The Read methods in the sibling partials follow the same pattern. After the field loop they call reader.AppendExtensionData((ProtoBuf.IExtensible) obj), or source.AppendExtensionData((IExtensible) instance). That keeps unrecognised fields so they survive a read followed by a write.

An explicit cast to an interface compiles for almost any class type. That means a message missing the interface is only caught when the call runs, as the existing comment says. My understanding is that the generated message types implement IExtensible. If so, the cast does nothing at runtime, and passing obj directly uses an implicit reference conversion that the compiler checks. A type that stops implementing the interface then fails at build time instead of at the moment a message is serialized. I still need to confirm this against the message class declarations. I also need to check whether AppendExtensionData has any other overload that obj might bind to once the cast is gone, so the call keeps resolving to the same method.

The other route the code suggests is to leave the cast and only reword the comment. That keeps the runtime failure and the clutter in every method. Another route is to add a guard, such as an "is IExtensible" test, before each call. That would quietly skip extension data for a type that lacks the interface, which is worse than failing loudly. So I drop the cast at every call site on both the writer and the reader side. The comments should then say the type needs to implement IExtensible, without promising a specific exception.

This has to be consistent across every serializer partial: the one with the world-boss and skill messages, the tower messages, the log and mine messages, and the item and gem messages. Some of these write the call with a global::ProtoBuf prefix, some with ProtoBuf, and some rely on using directives. I keep each file's own style and only remove the cast. Other serializer partials probably follow the same pattern and need the same search.

A few edge cases need care. In the Read methods, the AppendExtensionData call comes right after the lazy creation of the instance with NoteObject. After that point obj is non-null, and that ordering stays as it is. Some Write methods end just after nested list loops, such as the Targets list on Skill_Response and the BossRole list elements. There, obj still refers to the outer message, not a loop variable, so the extension data still belongs to the right object. Whether a null obj can ever reach a Write method is decided by the callers, and this change leaves that alone.

For tests, I want a round trip that pins behaviour. The test reads bytes with an extra field number unknown to, say, Cmd.Mine_Response, writes the object back, and checks that the unknown field appears after the known fields with the same bytes. A second case serializes an object with no extension data and checks that the output equals the known fields alone. A build of the whole solution also serves as a check that every message type really has the interface, since without the cast a missing implementation should fail to compile.